The fade scripts are cluttered with explicit float casts that add nothing, so the alpha update and the full-screen texture drawing are harder to read than they need to be. The fade overlay should look and behave exactly as it does now, with plainer code.

Right now `FadeInOut` updates `alpha` by casting `fadeDir` to float before multiplying it by `fadeSpeed` and `Time.deltaTime`. It then casts `Screen.width` and `Screen.height` to float when building the `Rect` for `GUI.DrawTexture`. C# already widens an integer to float in mixed arithmetic with `Time.deltaTime`, and the `Rect` constructor takes floats, so the casts only add noise. `fadeDir` is probably an int direction of 1 or -1. Small integer values like that convert to float exactly, so dropping the cast cannot change the product.

`FirstScreen` has the same pattern in its alpha step and in both of its `DrawTexture` calls, for the first picture and for `mother`. I will tidy it the same way so the two scripts stay consistent. A test should pin down that alpha still moves in the direction of `fadeDir` at the same rate. It should also check that the clamping that follows still holds alpha within 0..1, and that the textures still cover the whole screen.